Picking up a second Multi (double coins) or shield power-up while one is already active does not restart its timer. The earlier timer still ends the effect early. Each new pickup should give the full duration counted from that pickup, so collecting power-ups back to back is worth it.

When the Multi pickup is collected, playerControl sets doubleCoin to true and schedules resetBool with Invoke after 3 seconds. The shield pickup schedules shieldOff after 5 seconds in the same way. Invoke only queues another call. It does not replace a pending one, so a second pickup within the window leaves the first call in place, and that call switches the effect off early. The existing comment even calls this out for the Multi case. The later queued call then fires a second time, which is redundant.

The simplest fix that fits the code is to call CancelInvoke for the same method name right before each Invoke. Then only the latest schedule survives. I could track an expiry time and check it in Update, but that is more state than this needs. CancelInvoke by name only affects that method on this behaviour, so the other timers are untouched, and I'll rewrite the comment to match.

A test should collect two Multis about 2 seconds apart and check that doubleCoin is still true past the first 3-second mark. It should do the same for the shield with 5 seconds.